The system tests hard-code the year 2026 for the working fiscal year: in seeded guarantees and voucher types, in the expected filter text from GetEmp, in the year chosen in the year combo, and in the fiscal-year form's messages. Once the calendar moves past 2026, or the environment starts in another fiscal year, these tests fail even though nothing in the application is wrong. The tests should follow whatever year the session is actually working in, so the suite stays green year after year without anyone editing constants.

Today several tests in SistemaTests assume 2026 is the active year. The guarantee setup inserts rows into grgaran with a fixed emission date of '2026-01-01', while the expiry date is already relative to Today. Two voucher-type tests insert into cotipcom with anio 2026. GetEmpFiltraEmpresaAnioAliasYPrefijo expects "anio = 2026" in the default filter. The year-combo test selects 2026D and expects vgAnio to become 2026. The fiscal-year test expects the suggested new year to be "2027" and the duplicate message for 2026. Every one of these is true only while the session's year is 2026.

The cause is that the tests copy a value the application works out at runtime. After Entorno.Inicia, vgAnio holds the working year, and GetEmp, the fiscal-year form and the voucher grids all read it. So the expectations should come from vgAnio. I am not pinning vgAnio to 2026 or faking the clock. That would mean changing how the environment starts, and the suite would still run against a database whose fiscal years follow the real calendar. Rolling the literals forward each January is the brittle habit I want to end.

For SQL I keep the parameter style already in use. Ejecuta already takes @p0, @p1, @p2 for the grgaran insert. I add @p3 for the emission date, built as vgAnio & "-01-01", next to the existing yyyy-MM-dd string for the expiry. The cotipcom inserts get @p0 bound to CDec(vgAnio), matching the decimal values used elsewhere, such as 2019D. For assertions on text, I build the expected strings by joining vgAnio, for the GetEmp filters and the "El Ejercicio Fiscal … ya existe" message. The suggested new year becomes (vgAnio + 1).ToString. That last one is probably the latest existing year plus one, so it matches only while vgAnio is the newest fiscal year in the database. I should check that assumption.

The year-combo test is the subtle case. It first selects 2019, which the setup inserts into coejefis, and then switches back. I use CDec(Year(Now)) there and assert vgAnio equals Year(Now). This depends on the current calendar year existing as a fiscal year and being offered in CmbAnio. I still need to check how that year gets into the database and whether Entorno.Inicia really sets vgAnio to the calendar year. If it does not, comparing against a vgAnio captured before the switch would be more robust.

Edge cases: the guarantee rows use offsets of -3, 0 and 5 days from Today, so in the first days of January the -3 expiry falls in the previous year. It would then come before an emission date of vgAnio-01-01. I should confirm that the expiry-alert logic being tested does not compare the two dates. The fixed values that are meant to be fixed stay: 2019 as a past year, 2025 passed explicitly to GetEmp, "26" as an invalid short year, and 2041 as a far-future year to create. Related tests in other areas are moving to vgAnio too (recaudación, inventario, obras, garantías), so the whole suite stops depending on 2026 together.

What the tests should pin down does not change. GetEmp builds the company-and-year filter from the working year, with aliases and prefixes. The voucher-type forms show the seeded row for the active year. The fiscal-year form rejects a short year and a duplicate of the active year. Switching the combo updates vgAnio. Only the source of the year is different.